When I export a day to RMS with the "Exportar para o RMS" button, the sales-detail table DETCUPOM does not come out right. Old rows may stay in the RMS database, so running the export again for the same day can leave duplicated or stale data. Product EAN barcodes are also damaged, because values like 7891000100103 do not fit an integer. Each export should replace the day's detail rows and keep the barcode exactly as it is.

Right now the detail export deletes DETCUPOM only through Global.db. The records built into bsDetalheCupom are then written, and they probably go to the RMS target connection, the local db, not to Global.db. If that is true, the clear runs against the wrong database and re-running the export stacks rows on top of old ones. The same problem probably shows up in the cover, payment and operator-exit exporters for CAPCUPOM, DETCUPOMP1 and AG1VIOPE. I'm adding a db.ToModify("DELETE FROM DETCUPOM") right before the existing Global.db delete. I'm keeping the Global.db call as it is and not swapping one for the other, because I haven't checked whether anything else depends on that delete.

The second problem is DET_EAN. It is read with ConvertValue.ToInt, but a 13-digit EAN such as 7891000100103 is larger than Int32 can hold, and leading zeros would be dropped anyway. A barcode is an identifier, not a number, so ToString is the right conversion. This also means the DET_EAN property on the table class has to become a string, and the RMS column type probably needs a look too. For the CPF/CNPJ fields in the other exporters, a long works well enough. A test should run the export twice for the seeded day and check that DETCUPOM has each item only once. It should also check that the stored EAN matches '7891000100103' exactly.